The test helper that advances the game for a fixed number of seconds runs one frame fewer than asked, because its condition uses up a step before any frame runs. It is also hard to follow. Tests that wait a set time should simulate exactly that duration.

Today `Run` reuses `Until` and passes it a lambda that decrements the captured `seconds` by `step` each time it is evaluated while `seconds` is still positive. `Until` checks `done()` before the first frame, so one step is used up before anything is simulated, and the run stops one frame early. `Until` also calls `done()` once more in its final `Assert.True`, but by then `seconds <= 0` already holds, so `seconds` is not changed again. The `false ||` and the `seconds + 1` limit add noise and hide what the helper is meant to do. A wait can never fail, so it does not need an assertion at all.

I will pull the step-and-sleep body into a small `Frame` method and have `Until` call it. `Run` becomes a plain loop from zero while `t < seconds`, adding `step` each time and calling `Frame`. That gives about one frame per step for the whole duration, with no hidden side effects. Float accumulation can still add or drop a frame at the boundary, as it already can in `Until`. Tests that were tuned to the shorter run may now see one extra frame, so timing-sensitive cases need a look.